The tutorial's attack-step handler is named with a misspelling, "Recieve" instead of "Receive". It reads poorly and is hard to search for. The name should be spelled correctly, with tutorial behaviour unchanged, as part of a wider spelling cleanup in the codebase.

TutorialController subscribes RecieveCommandAttack to GameModel.OnPlayerAttackStart in OnEnable and unsubscribes it in OnDisable. Both happen only when CurrentLocationIndex and Level are both 0. The handler compares _tutorialAction with ActionAttack so it can ignore attacks outside the attack step. The only problem is the misspelled method name. The method is private, so a rename to ReceiveCommandAttack should stay inside this class. I still need to search the project for string-based references such as SendMessage, Invoke or inspector-bound UnityEvents that might use the old name, because those would fail silently. The += and -= must name the same method, or the unsubscribe would no longer pair with the subscribe.

This belongs with the same spelling pass that renames haveFreeAudioSoruces in SoundsGroup. No logic changes. A check should confirm that in the first tutorial level an attack during the attack step still advances the tutorial. It should also confirm that disabling the controller removes the handler, so no duplicate calls build up after it is re-enabled.